On the move-out account screens, the Load/Edit button only switches to Edit when its caption is the English word "Load". In other languages it never does, so the button stops working. Addresses with characters such as "&" or "<" also show up wrong, or break the bold text around them in the create-account prompt. Both should work for any language and any address.

The handler checks whether the lblLoad caption equals the literal "Load". It then sets the caption to ServerApplication.Strings.LoadLocalString("Edit", this), so the Edit text is already localized. The Load caption is probably set through the same lookup somewhere, so in a non-English locale the literal check fails and the load step never runs. I could track the mode in a separate flag, but the simpler fix matches the existing pattern. I compare against LoadLocalString("Load", this), which gives the same string the control is set from. With English strings nothing changes. The same literal check exists in the ManageMoveOutAccountApplet search handler and needs the same fix.

The create-account prompt replaces [ADDRESS] with the raw address string inside <B> tags, and the label renders that as markup. I should HtmlEncode only the address value. The prompt template and the <B> tags are meant to be markup, so they stay as they are. Other move-out, modify and cancel screens build address labels the same way and need the same treatment. Tests should check that the caption toggles under a non-English string table. They should also check that an address containing "&" or "<" displays literally in the prompt.